The expiry dates on a receiving record (DataValidade, DataValidade2, DataValidade3) are converted from text every time they are used, both when the date pickers are filled and when the dates are validated before saving. The goal is to use these values as real dates throughout, so that validation and picker loading no longer depend on parsing, while the accepted-date rule stays exactly as it is.

Right now the save validation runs Convert.ToDateTime on each of the three expiry fields. It then checks whether the date is less than or equal to DateTime.Now.AddDays(1) while the matching Qtd1, Qtd2 or Qtd3 parses to more than zero. If so, it shows the "Data inválida" alert with the product code and returns false. The loading screen also converts the same fields before assigning them to DtValAte1 through DtValAte3. These fields are probably moving to a date type on the model. That makes the conversions redundant, and if the values were ever strings, Convert.ToDateTime would read them according to the current culture, which is fragile with day/month ordering.

I'm dropping the conversions and comparing the values directly. I'm keeping the operator, the one-day offset and the quantity guard untouched, so the existing comment about the 7th being the earliest accepted date still holds. The model's field types and any other readers still need a look so that everything compiles consistently. A test should pin down three cases: a date at or before now plus one day is rejected when its quantity is positive, a date after that is accepted, and a zero or blank quantity skips the check for that slot.